Two printer tests still hard-code byte sequences. The drawer test spells out the drawer-kick command twice, and the broadcast test spells out the beep command twice, even though the test class already has named expectations for those commands. If a command's bytes change, these asserts drift from the rest of the suite. The expected output should be written in terms of the shared command definitions.

The drawer test calls OpenDrawer on both CommandController and CommandV2Controller. It then checks that the "Cashier" raw output equals a literal array: 27, 112, 0, 25, 250, repeated twice. The broadcast test checks that "Kitchen1" equals 27, 66, 3, 2, repeated twice. The same test already compares "Copy1" against Beep, and I'm fairly sure Kick is defined next to Beep as a byte array. That still needs a quick check. Each literal is really "one command emitted twice", but written as opaque numbers.

The plan is to express these as Kick.Concat(Kick) and Beep.Concat(Beep), which needs System.Linq. I'm sticking with Concat rather than writing a new helper, because Assert.Equal compares sequences, so an IEnumerable<byte> against the byte[] from StandIn.Raw works without ToArray. What the tests pin down doesn't change: "Cashier" gets exactly two kicks, "Kitchen1" gets exactly two beeps, "Copy1" gets one beep, and the remaining printers stay empty. Nothing outside these tests is affected.